Across the bank integration classes in IxvoFen.Bankalar, the local holding the bank's configuration row is called `bankalb`. The name is unclear and reads like a leftover from one particular bank. It should be named plainly as the bank row, the same way in every integration, so the shared lookup pattern reads consistently. Behaviour must not change.

In this method I look up the bank row in `erp.Bankalar` by the hard-coded integration id "49" and `sirketkodu` with `FirstOrDefault()`, and store it in `bankalb`. I then use `bankalb.ID` to filter `erp.BankaHesaplari` down to the bank's accounts that are active, assigned to this host via `EntegrasyonSunucu`, and have a non-empty integration user name and id. The integrations for "28", "23", "67", "27", "19", "15" and others use the same pattern and the same odd name. Renaming it to `banka` in each file makes them read alike, and it is purely a rename of a local variable.

Both references change: the declaration and the `BankaId == bankalb.ID` filter. Comments that mention the old name, like the null-dereference notes in the "27" and "15" files, need the same update. The null case stays as it is. If no bank row matches, `banka.ID` still throws, and I leave that behaviour alone. There is no new behaviour to test, so a successful build is enough. Any existing integration tests should pass unchanged. I still need to search the whole project for leftover `bankalb` uses.